SharePoint version checks in the services code compare `SPVersion.Version` against bare numbers like 12 and 15. That makes the intent hard to read and easy to get wrong. The checks should use the named version values the presenter code uses, so that version gating is read the same way everywhere.

In this services class, the async decision sets `isAsyncCall` to true only when `SPVersion.Version >= 15` and `CoreCommon.isMVC` is false. Two other methods return early inside their try blocks when `SPVersion.Version <= 12`. The presenter code makes the same kind of comparisons through `SPACompatible.VersionNumber()` and is moving to `SPVersion.SPV14` and `SPVersion.SPV15`. I'll swap the literals here for `SPVersion.SPV15` and `SPVersion.SPV12`. I won't add local constants, which would create a second source of truth.

Each comparison has to keep its exact operator, `>=` for the async check and `<=` for the early returns, so that behaviour doesn't move. That only holds if `SPV12` and `SPV15` really equal 12 and 15 and have a type that compares cleanly with `Version`. I still need to check how they're defined. A test should cover versions 12, 14 and 15 with MVC on and off. It should confirm the early return still happens at 12 and below, and that the call is async only at 15 and above without MVC.